The battle hand-card view reads its card data through members of the card icon that no longer exist: cardDefine, cardInfo and sphrDefine. The battle UI therefore fails to compile. It should read the icon's current card definition, card info and skill data, so the build works again and hand-target checks behave as before.

This class exposes cardDefine and cardInfo by forwarding to m_icon.cardDefine and m_icon.cardInfo. The hand-target check passes icon.cardDefine and icon.sphrDefine to BattleDefs.isTargetHand. The BattleCardIcon accessors have been renamed to Data, Info and skill_data, so these references no longer resolve. Related code elsewhere is being moved to the same names, for example DeckSl's card image now exposing Info. I could add back shim properties with the old names on the icon. I'd rather point the callers at the new names, so there is a single set of accessors and the old ones do not come back.

I'm keeping this class's own public cardDefine and cardInfo properties. Only their bodies change, so anything that calls them stays untouched. I still need to check that skill_data returns the same kind of value isTargetHand expects as its third argument, since the old name referred to a sphere definition. A test should build the project and confirm that HAND_SELECT and HAND_ALL skills still mark the same hand cards as targets.